The game announcement pop-up is not registered alongside the other lobby pop-up panels, so it is probably never set up like its siblings and can't open or behave correctly. It should be handled the same way as the set-user-name pop-up.

This registration block wires each prefab to the behaviour that drives it: `Prefab` for ones that need cells, like the replay list, and `Panel` for plain windows such as `FBGameChatWindow` and the `SetUserName.prefab` pop-up. The GameAnnounce prefab lives in the same popwini folder as SetUserName but is missing from the list, which probably explains why it gets no `FEWINUIBehaviour` component and why the announcement window doesn't work.

The fix is one more `Panel<FEWINUIBehaviour>` call with the GameAnnounce path, placed next to SetUserName. It needs no setup callback, since it appears to be a simple pop-up with no slots or scroll content, unlike the Match3V3Panel entry that attaches a slot view. If later the announcement turns out to have a list, that callback would need adding. It still needs a check that the path string matches the asset exactly, including case. A test should load the prefab and assert that it carries the `FEWINUIBehaviour` component.